The example host always starts from whatever Rhino document is active, so there is no way to try a component against the contents of an existing .3dm file. Block-related objects such as Block Info or Edit Block are awkward to try out without a document that already holds blocks. Users want to name a .3dm file on the command line and have it loaded before the object is created and solved.

Today Main either lists the plug-in's objects or creates a Host for args[0]. It then walks the remaining arguments, turning --click, --menu and --group into deferred actions. --rhino adds geometry straight away, --png sets an output file, and anything with '=' becomes an input. No argument opens a file, so the document the object sees is whatever Rhino starts with. I want --open FILE.3dm, and the file has to be loaded before host.Create runs. Otherwise the new object could read an empty document on its first solve. For that reason it can't be one more deferred action, and it can't be handled in the main loop either, since that loop runs after Create.

My plan is a short pre-pass over args starting at index 1. It stops at i + 1 < args.Length so a trailing --open without a path is ignored there. Each file goes to Rhino.RhinoDoc.OpenFile, and a null result throws an ArgumentException naming the file, so a missing or corrupt file fails loudly. The main loop still meets --open, so it needs a case that skips the path; otherwise the path would fall through to input parsing. The usage comment at the top needs the new option too. A test should check that objects created after --open see the file's blocks, and that a bad path raises the error.